The system information view model still refers to validation rules and snapshot properties by their old names. The safe-mode check uses InsideSafeMode and Ok. The driver checks use DriverNotInstalled. The snapshot group uses SnapshotCreationTime and SnapshotDiagSuiteVersion. These members are being renamed across the project, so this file needs to follow the new names. It should report the same results as before: a warning when the system is in safe mode, a failure when no driver version is found, and success otherwise. The snapshot entries must keep resolving against SystemSnapshot.

In this view model, the validators attach each displayed property, all but IsInSafeMode to a group, and pick a ValidationRule. IsInSafeMode yields InsideSafeMode when true and Ok otherwise. DriverVersion and DriverPublisher both yield DriverNotInstalled when HasDriverVersion is false. The rest use ConstantSuccessValidator. The snapshot entries use nameof on SystemSnapshot members. The comment there says these names must match how the context resolves them. The rule enum is moving to descriptive names, as the other view models do with AlwaysSuccessful, OutputDeviceDriverProblem and InputDeviceDriverProblem. The snapshot model is dropping its redundant "Snapshot" prefix, so the old references will no longer compile.

Since this is a rename, I keep every condition and grouping exactly as it is. Ok becomes AlwaysSuccessful. InsideSafeMode becomes SystemIsInSafeMode. DriverNotInstalled becomes SystemDriverNotFound. For the snapshot entries I keep nameof rather than switching to string literals. Then, if the model is renamed again, this file fails to compile instead of silently attaching a property the context cannot find. The catch is that the attached name changes from "SnapshotCreationTime" to "CreationTime", and from "SnapshotDiagSuiteVersion" to "DiagSuiteVersion". Whatever resolves these names probably does so by reflection or binding on SystemSnapshot. It has to see the renamed properties, and anything keyed on the old strings, such as XAML bindings or stored results, still needs a look.

A test should check three things. Safe mode true gives the SystemIsInSafeMode result and false gives AlwaysSuccessful. A missing driver version gives SystemDriverNotFound for both DriverVersion and DriverPublisher. The two snapshot properties are registered under the "Snapshot" group with names that resolve to real SystemSnapshot properties.